When planes are placed at the corners of a curve, their X axes are supposed to be turned toward each corner's bisection direction, but they come out unrotated. On closed curves the seam corner also gets a bisection vector unlike every other corner's. Both should be fixed so the output orientations are consistent.

Plane is a struct, so in both rotation loops rotPl is a copy. Rotate turns that copy about its Z axis by the angle between the X axis and the bisection vector, and the copy is then thrown away. planes[i], and planes[0] at the seam, never change. The fix is to write rotPl back into the list after rotating. I keep the copy-then-assign pattern and don't try to rotate the list element in place, because with a struct in a list that would only modify a temporary too.

At the closed seam, the code currently reverses start and stores end plus the reversed start as the bisection vector. I assume every other corner adds the reversed incoming tangent to the outgoing one, so I reverse end instead and store the reversed end plus start. That still needs checking against the interior loop. end is then restored, so the seam plane's normal stays end plus start as before. Tests should check that a rotated plane's X axis is parallel to its bisection vector, and that the seam of a closed polyline bisects the same way as an interior corner.